When the arcade progress bar fills and the level goes up, the new level's first frame looks wrong: the glow that should mark the level-up is off, and the bar probably shows a full bar instead of the new level's start. On that frame the bar should show the new level's progress and glow.

In ArcadeProgressCtrl, when progress reaches 1.0 the code turns on barGlow, sets isBarGlowing and starts barGlowCurve. Only then does it call onReachGoal, which runs the next level's Init. Init turns the glow off, so the level-up frame has no glow. The local progress still holds the old full value, and the code after this block probably writes it back to the bar, which would undo the reset Init just made. My fix is to copy progressBar.progress into progress after onReachGoal returns. Then I start the glow after that call. I could instead stop Init from turning the glow off, but Init probably needs that for a normal level start, so the glow should follow it. When there is no onReachGoal, the glow still starts.

The existing test waits with Until(..., 60) and cannot tell which frame it lands on. I'll poll with short "wait 0.01" steps, at most 3600 times, until txtLv reads "Lv2". On that frame the test should check that GetCurrentProgress() is below 1 and that barGlow is enabled. The levelUpCtrl and Lv10 checks stay the same.